The wheel of fortune scene that the test host builds has no slots on the wheel's segments, so the wheel cannot show which prize each segment holds. Each segment should display its prize's icon, and the menu tests should be able to check that it does.

Right now BuildWheel creates the scene object with WheelOfFortune, sets the wheel's maxSpeed to 720 and gives the girl an Animator, but leaves the wheel's slots unset. Whatever code fills in the segment icons therefore has nothing to write to in the host scene. I'll size slots from wheel.wheel.wheelConfig.Length so there is exactly one slot per configured segment. Each slot is a child of the wheel's own GameObject, named "slot" plus its index and carrying a UISprite, made through the existing Child helper. This follows how the rest of the host builds scenes, so I don't need a hand-rolled hierarchy. The slots must exist before go.SetActive(true), because activation probably runs the component's setup that assigns sprite names.

Other files probably need to fill each slot's spriteName from the prize table, and that still needs a check. The test should assert that, segment by segment, the sprite name equals the Sku of GameServer.WheelPrizes at index wheelConfig entry minus one. That pins down both the order and the one-based mapping.